When a user forces browsing for a client and the browse dialog comes back empty, an empty client row is still added to the list of values, and its name, id and group cells stay DBNull. The order and case-file paths do not behave this way. A second problem shows up when the dependent company fields are built: the order key is taken from whatever field comes first in the collection, and that can be a client field. Only a real client selection should produce a row, and the order lookup should never use a client value.

Right now the forceBrowsing branch calls GetDtoByBrowsing for an IClient and creates a new row in the client table. It fills the name, id and group cells only when browseClient is non-null, but it always adds the row to editingInfo.ListOfValues. A cancelled or empty browse therefore leaves a row of DBNull cells behind. The order and case-file paths only add their row when browsing returns something, so the client path is simply inconsistent. The fix I want is to move the Rows.Add call inside the null check. Creating the row up front is harmless, because NewRow does not attach it to the table until it is added.

The second issue is in AddDependentCompanyFields. It takes modifiableCollection.FirstOrDefault() as the order key, whatever that field's name is, and reads the order by that value as a YearNumber. If a client field comes first, for example one holding a client name or id, that value is treated as an order number. The method then either runs a wrong lookup or never reaches the MANDANT_ID fallback, because the value is not empty. I'll filter the first-field choice with DependentFieldsClient so client fields are skipped. That is the same set the rest of the class probably uses to recognise client fields, so it seems a better choice than hardcoding a name.

The clientIdField lookup by Constants.Client.BackendInformation.Id stays as it is. The call site's comment, which explains why this runs after the loop, needs wording that matches the new selection. The method's own header comment needs the same update. If every field is a client field, orderIdField is null, and the existing null check sends control to the client path, which is the behaviour I want.

Tests should cover two things. A forced browse that returns null must leave the client table's row count unchanged. A collection whose first entry is a client field must have its order lookup use the first non-client field, and must fall back to MANDANT_ID when that field is empty.